Several commands in the main window's command dispatch call handlers with opaque two-letter names such as Cf, Cl, CM, Ck and CN. Nobody can tell from the dispatch what workflow a command name starts. This makes routing hard to review and easy to break. Each branch should state plainly what it does, for example adjoining-parcel info, orthophoto import, map-data download or topo point import. The behaviour of every command must stay exactly as it is.

The dispatch compares commandName against StringTable entries and awaits a handler for each match, then returns true. The handlers Cf, Cd, Cl, CM, Ck and CN give no hint of their purpose. The existing comment about the two command-line writes also refers to "CN", so reading it means chasing the definition. I plan to rename these handlers to descriptive names: adjoining-parcel info, opening the adjoining parcel, importing orthophotos, opening the map-data download dialog, and importing topo points. The call sites then read like a routing table.

Cd looks like it only forwards the avx command name to ExecuteCommandSilentlyAsync. I still need to confirm that in its body. If so, I would call ExecuteCommandSilentlyAsync directly rather than invent another name for a pass-through wrapper. The renames have to reach the definitions as well, which probably sit in other parts of this partial view model, and any other callers of the old names.

Nothing about the routing should move. Ck still serves both cKc and dAx. The GetString17579 branch still records its two command-line lines before it awaits the topo import, and the comment is updated to name the new method. A test should confirm that each command name still reaches the same handler and returns true. It should also confirm that those two Record calls happen before the import starts, even when the import fails.